The grid column types in frmMarcas are declared with an inconsistent label, TipoDatoGrilla.normal, for plain text columns. Across forms the same kind of column gets different enum names, which is confusing. Plain text columns should use the common text type used everywhere else.

Right now frmMarcas sets up its grid with a ColumnaGrilla for NombreMarca (shown as "Descripción") and one for EstadoMarca (shown as "Estado"). Both are set to TipoDatoGrilla.normal. Other forms give plain string columns different names: CadenaTexto, Letras, Lista, and FechaTexto. The TipoDatoGrilla set is being reduced to a smaller agreed set, with Texto for text, Numero and DecimalCondicionado for numbers, and Moneda and Fecha kept as they are. Once normal stops being a member, this form will no longer build, so both columns here move to Texto.

Everything else on these two columns stays the same. That covers Dato, Titulo, header alignment, AutoAncho on the description column, and centred alignment on the state column. Only the type value changes. Any other form that still refers to an old member needs the same update, and I need to search the project for those. A check should show that the brands grid still renders both columns as plain text with the same alignment and width behaviour.